In the response client, some local names are vague or generic, which makes the code harder to read. One is `result2` in the type 6 branch. Others are `obj` and `list` in the routine that turns a JSON array into a list of dynamic objects. They should get descriptive names so maintainers can follow the logic, with no change in behavior.

In the type 6 branch, the value read from the "code" field is held in `result2`. The name suggests a second result, but it is really the response code that gets compared case-insensitively with "success", so I am renaming it `resultCode`. In the array-conversion routine, `obj` walks the array's elements as JObjects and `list` collects one ExpandoObject per element. I am renaming these to `element` and `rows`, which describe what they hold. The inner `property` loop and the float handling stay as they are.

This is a rename only, so the casts keep their existing behavior. A non-object element or a non-property child still throws, as the comment says, and an empty array still returns an empty list. The type 6 branch still sets Code only on success. All of these names are locals, so nothing outside the methods needs updating. Existing tests should pass unchanged. If none exist, a test should pin down the empty-array result and the per-row property mapping, so the rename is confirmed to be behavior-neutral.